The picture strip in this custom control only shows images that already exist on the device. Answer images that live only on the server appear blank. Each path should show its picture whether it is stored locally or has to be downloaded.

Right now each path goes through `DependencyService.Get<IPicture>().GetPictureAsync(path)`, and the result becomes the image's stream source. As the comment says, a path whose picture cannot be loaded still gets a tappable image with no source. Elsewhere, answer drawings are now read by their server paths, so a disk-only lookup leaves most entries empty. I'll try the platform disk read first through `FetchPictureFromDiskAsync`. Only if that yields null will I fall back to `Utility.FetchImageAsync(path)`, so a cached copy never costs a network round trip. With `await … ?? await …`, the second call runs only on a null result.

The `BrireRel.Api` and `BrireRel.Services` usings then look unneeded, which I still need to confirm with a build. I also need to check that the paths reaching this control are full addresses that `FetchImageAsync` can request. The answer page prefixes `SERVER_HOST` before fetching, but this control passes `path` unchanged. A test should cover three cases: a local file is used without any fetch, a missing local file falls back to the remote fetch, and when both fail the tappable image is still added with no source.